Several UI scripts use local variable names that say nothing about what the variable holds: array, max, clone, obj, dr, rp, d, t, selectObj2 and similar. In the page icon controller, "clone" is really the template that icons are copied from, and "max" is the page count. Readers have to trace each value back to its source to understand the loops. The request is to give these locals descriptive names, along with any small cleanup that goes with them, while keeping behaviour exactly the same.

Across the UI scripts I keep running into locals with throwaway names. In the page icon controller, Start collects the UIDragScrollView components under CenterOnChild into "array" and stores their count in "max". It adds each one's gameObject to pageObjects. It then finds the "Template" child of the grid, calls it "clone", instantiates it "max" times as "obj", parents each copy to the grid, records its UISprite in pageIcons, and finally deactivates "clone". The naming is backwards: "clone" is the source, and "obj" is the clone. The update loop also walks pageObjects as "obj" to find the centred page and parses its name.

I want names that carry meaning: dragScrollViews, pageCount, template, iconObject and pageObject. While I'm touching the Instantiate call, I can drop the explicit (GameObject) cast. The generic Instantiate overload returns the same type it is given, so a GameObject in gives a GameObject out. That is the one spot where the code itself changes rather than just a name, and it should behave the same. The icon loop still uses pageCount for its bound while the collection loop still reads dragScrollViews.Length. Both hold the same value, so I'll leave that as it is. The FindChild call still throws if no Template child exists, and ParseInt on the page name is untouched. Neither is part of this task.

The same kind of rename applies in the other panels and drawers. Examples are selectObj/selectObj2 to buttonObject/idObject, dr to drawer, rp to jobPoint, d to limitDate, t to texture, and loop variables named obj or o. I need to check that no new name shadows a field or collides with another local in the same scope. Since nothing should behave differently, the test to pin down is simple: the page dots still number one per UIDragScrollView, the template stays hidden, and the centred page still lights its icon.